The UI test helper can only close message boxes and record their captions. Screens such as the fund receipt screen ask Yes/No questions, show their own modal forms and report through message text. Tests need to answer those prompts, read the message text and deal with other modal forms, so they can drive whole screen workflows.

Today the MessageBoxes helper runs a 50 ms timer. It closes any modal open form whose type name contains "MessageBox" and keeps only its caption. That is enough for the login and security-fault tests, which only check captions. The fund screens are different. Saving a receipt shows prompts such as whether to continue settling the next bill, and a test must answer No there and Yes elsewhere. It also has to check that "保存成功！" appeared as text. Closing a box gives no chosen answer, and the text is lost.

I'm replacing the helper with Dialogs. It matches message boxes exactly by the type name MessageBoxForm and reads the text from the msgbox_text field. It records both caption and text, and it sets DialogResult from an Answer delegate that defaults to Yes. Any other modal form goes to OnForm. Skipping invisible forms and remembering which forms are already handled keeps it from answering one window twice. Existing tests here only need the rename, since Captions stays the same.